The dictionary analyser offers no way to choose whether the context window of the selected word is shown, and that choice is not kept between sessions. Users want a setting for it, saved with the other analyser settings and off by default.

DicAnSettings is a partial class whose settings all follow one pattern. There is a private backing field with a default, a Changed event, and a property. The getter calls RequestCallback with the property name. The setter uses SettingsContainer.IsDirty to decide whether to raise the event and call ChangedCallback. The context-window toggle has no such entry, so any UI for it can neither persist nor react to changes made elsewhere. I am adding ShowContext the same way, as a Boolean that defaults to False. Copying the pattern, and not doing something ad hoc in the form, means persistence and change notification work the way they do for the neighbouring properties.

If the value is unchanged, it is still assigned, but nothing is raised. The analyser form probably needs to bind to ShowContextChanged and act on it, and that still needs a look. A test should check that setting True raises ShowContextChanged exactly once, that setting the same value again raises nothing, and that the value starts as False.